The end-to-end tests leave two payment-screen situations untested. An order loaded back from the server with a large amount, in the tens of millions, is never checked to show its full total with digit grouping on the factor screen. And on the bill screen, nothing checks what happens when a personal-account amount is typed and the items list is then shown in place of that row. In that case the amount is not paid, so saving should still warn about the unpaid remainder and name it. Both cases involve real money and should be checked every run.

The test helper `Order` places a one-item factor through the web service. Its price is fixed by product, 210000 for product 201 and 95000 otherwise. Every order the tests create is therefore small, and the factor screen's `txtTotalPrice` is never checked against an amount of eight digits. Small fixed prices would not catch a grouping or width fault in how totals show. Such a fault probably lives in the formatting or parsing of larger amounts.

I give `Order` an optional `price` argument that overrides `OnePrice` when it is given and keeps the product-based default when it is not. All existing callers keep working unchanged. I prefer this to adding a third product, because the product id also picks the name, and a new product might not exist in the server's data. In the update flow I create the order with price "10500000", open the factor, and assert "10,500,000" before going on to the bill. Only this order uses the large price.

On the bill screen, after the existing "more than" dialog is dismissed, I set cash to 0 and type 210000 into `txtPersonalAccount`. Then I tap `TV_Items`, which shows the items in place of the personal-account row. The intended rule is that an amount in a row that is not visible does not count as paid. So `btnSave` should show the popup again, and its caption should contain "210,000", the full unpaid sum. I tap `button_negative` so nothing is saved. Then I have to undo the setup: tap `TV_Items` again to bring the row back and reset the personal account to 0. Otherwise the later steps, the server-log check that no payment was sent and the cash payment, would run on a changed state.

The check on `App.ServerLog` that no "payment: factor" line exists now also covers this declined save. That pins down that a hidden personal-account amount never reaches the server. Other test files get similar small edge checks at the same time, but this file only needs the helper argument and these two scenarios.